The base class `MessageBridge` has confusing member names. Two abstract methods are both called `StartAsync`: one takes a cancellation token and opens the device, and the other has no parameters and closes it. The connect and disconnect helpers carry an odd "2" suffix, and the running-flag setter is an overload of `IsRunning`. Callers and tests such as the OPC UA job tests read as if they start a device twice. Rename these members so each name says what it does and the tests read correctly.

Today `MessageBridge` declares `StartAsync(CancellationToken ct = default)` and a second abstract `StartAsync()`, whose doc comment says "Closes or stops the device." The overloads differ only by the optional token, so a test that calls `target.StartAsync()` at teardown is really stopping the device. To a reader it looks like a second start. `ConnectAsync2` and `DisconnectAsync2` carry a suffix that tells the reader nothing. `IsRunning(bool)` sets the `_running` flag while `IsRunning()` reads it. Also, with the parameterless overload sitting beside a defaulted parameter, a bare call resolves only by C# overload rules, which is easy to get wrong.

The cleanup is renaming, not behaviour change. The parameterless close becomes `StopAsync()`, the connect and disconnect helpers become `ConnectAsync` and `DisconnectAsync`, and the setter becomes `SetRunning`. I also update the `Interval` doc comment that names the connect method. I could keep the old names as forwarding shims, but the type is internal, so I prefer to update every caller instead. That means every concrete bridge that overrides the close method, and every subclass that calls the setter, probably needs its override or call site renamed too. I still need to check each one.

In this OPC UA test file, the `ConnectAsync2`/`DisconnectAsync2` calls around the RecordingBridge sends need renaming. So do the two teardown calls, `target.StartAsync()` and `accepting.StartAsync()`, which become `StopAsync()`. The same goes for the OPC DA, email, Influx and Postgres tests. No assertion or log text should change. The existing asserts on write results and certificate-acceptance logs should still pass unchanged, which confirms that the behaviour is the same.